When a free day is worked out from the minimum number of entries per week, the code decides which days count as planned working days by looking at the status of the current day's entry, not each day's own status. As a result, days with actual bookings can be miscounted, and the free-day debit/actual change comes out wrong. Each day in the week should be judged by its own planning status.

The check passes GetDebitActualFreeDayChangeByMinCountFreeDay a list of booleans built from actualEntries. Each element is meant to say whether that day is a planned working day. The lambda checks e != null and e.HasArbeitszeit(), but then compares currentActualEntry.Status against PlanningStatus.Plan. Every element therefore gets the same status test, taken from the entry at position i. The result is that either all days with working time count, or none do, depending on the current day. This looks like a slip where the outer variable was used in place of the lambda parameter.

The fix is to compare e.Status in place of currentActualEntry.Status. The null check on e comes first in the && chain, so it still protects the Status access. The index i, settings and currentActualEntry.Date arguments stay as they are. A test should cover a week that mixes Plan entries with non-Plan entries that have working time. It should check that only the Plan days count toward the minimum, and that the result no longer flips depending on the current day's status.